The health pack event on EventBroadcaster is misspelled as "Upadte" in its name, in its doc comment and in every subscriber. The name is hard to search for and easy to mistype when wiring new listeners. It should be spelled "Update" wherever it appears, with no change in behaviour.

Right now EventBroadcaster declares UpadteHealthPack_Event. UpdateHealthBar raises it, and its doc comment repeats the misspelling. HealthBarController subscribes in its enable path and unsubscribes in OnDisable with a handler named HandleUpadteHealthPack_Event, which sets healthBar.value from the player's health. The only defect is the spelling. Nothing fires wrongly. I'm renaming the event and the handler rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one event, and listeners could split between them. The public method UpdateHealthBar is already spelled correctly, so it stays as it is.

Because C# event names bind at compile time, every reference has to change at the same moment: the declaration, the raise in UpdateHealthBar, and each += and -= site. Other scripts probably subscribe or raise the event too, so I'll search the project for "Upadte" and make sure no hits remain. A missed site would fail to compile rather than fail silently. The subscribe and unsubscribe pair in HealthBarController must both use the new handler name, or the class would not compile. A test should raise the event through UpdateHealthBar and check that the health bar value matches the player's health. It should also check that no handler runs after OnDisable.